The interop export classes are hard to read and maintain. The UnmanagedCallersOnly attribute is written fully qualified and sits on the same line as the method signature. Casts like `as object` and generic names like `exception_B` add clutter. I want these exports tidied to normal style, with no change to behaviour, so future edits and reviews of the native entry points are easier.

In this file, MarshalDelegateFromPointer and MarshalPointerFromDelegate each carry `[global::System.Runtime.InteropServices.UnmanagedCallersOnly]` jammed onto the signature line. The first one passes the delegate to ObjectHandles.CreateHandle with a redundant `as object`, and both name their caught exception `exception_B`. Everything works, but it reads poorly. The same patterns show up in the sibling export classes, such as EventArgsExports, DecimalExports and ExceptionExports, so I'm cleaning them up together for a consistent style. I'll put the attribute on its own line in short form, relying on a `using System.Runtime.InteropServices` directive. That directive probably already exists here, since Marshal is used unqualified, but I should confirm it in each file I touch. I'll drop the `as object` casts and rename the exception variable to `ex`.

This must stay purely cosmetic. Removing `as object` only matters if CreateHandle has overloads that bind differently for a Delegate than for an object. I need to check its signatures so overload resolution still lands on the object version. The try/catch structure, the LogCallBackError calls and the IntPtr.Zero fallback all stay as they are. Existing tests of delegate and pointer marshalling should pass unchanged. A quick round trip is worth confirming: a function pointer to a delegate handle and back should still give a usable pointer, and a zero delegate handle should still take its early-return path.